The ribbon-button test can pass by mistake. If an earlier test left a window open, the check accepts that leftover form as the one the button opened. The test should only count a window that actually appears because of the click, so a broken button still fails.

ElBotonDeLaCintaAbreSuVentana waits through p.Cuando for a form that is not p.Principal, is not an MDI container, and, unless sVentanas is "*", has a type name in the expected list. When it finds one, it records the name in abierta and closes the form. Nothing tells apart a form that was already open when the test started. With "*", or with an expected type that a prior test left open, the predicate matches at once and the button is never really checked.

I take a snapshot of Application.OpenForms before the click. I do it inside p.Ejecutar, probably because it has to run on the UI thread. The predicate then rejects any form in that snapshot. Comparing by reference beats comparing by type name, because a fresh instance of an already-open type still counts as newly opened. A test should pre-open a window of the expected type and confirm that the leftover is not reported.